The genome classes are hard to read and maintain. GenomeLimb is full of needless casts, variables declared as null and then assigned on the next line, loops that walk untyped objects and cast each one by hand, and boolean fields restored through a convoluted nested conditional. This clutter hides what the serialisation and copy code actually does, which makes it risky to change. I want GenomeLimb, and the sibling genome classes, to read like ordinary C#. Their behaviour must stay exactly the same: the same array layout out and in, and the same deep copies.

GenomeLimb has three jobs that matter here. ToArray flattens a limb into a UnityScript.Lang.Array built from a float array: a leading -1, the type and counts, inputs, occupancy, positions, recursion data, three booleans encoded as 0 or 1, rotation, scale, joint limits and the link count. FromArray reads those values back from ar by index. Copy builds a new limb, copies the fields across, and recursively copies child limbs and links through RuntimeServices.Invoke. All three work. The problem is noise. Each new UnityScript.Lang.Array is cast to the type it already has. Locals are declared null and assigned on the next line. Copy declares limb and link up front and then casts each loop variable by hand.

The boolean restore is the densest part. symm is set with ((ar[20]) != 1 ? 0 : 1) != 0, which reduces to ar[20] == 1. I checked the awkward values. A NaN makes the old expression take the != 1 branch and yield false, and the new comparison also yields false. Any value other than exactly 1, including 0, gives false both ways. fromsym and terminal follow the same pattern. So writing a direct == 1 comparison changes nothing and is far easier to read.

Dropping the (float) casts in FromArray only holds if the elements of ar are already floats. The remaining (int) casts, and passing ar[n] straight into Vector3, both depend on that. GenomeLink.FromArray takes float[] ar, and I expect GenomeLimb's parameter to be the same, but I need to confirm that before removing the casts. If it were an object-typed array, these lines would stop compiling rather than silently change meaning, so the compiler would catch it either way.

For the loops in Copy, foreach(GenomeLimb limb in limbs) performs the same per-element cast the explicit line did, and throws the same cast exception if a foreign element is ever present. Moving limb and link into loop scope is safe because neither is read after its loop. I am deliberately leaving the Coerce on newpar and the RuntimeServices.Invoke calls alone. Replacing them with direct calls would change the dispatch mechanism, which is a different kind of change from tidying. I want this pass to stay purely cosmetic so it is easy to review.

The same clean-up has to be applied across the sibling classes so the genome code reads consistently. Genome.Copy and its array building, GenomeLink.ToArray, FromArray and Copy, and GenomeNeuron.ToArray and Copy all use the same patterns. In GenomeEvolver, a few opaque names are worth fixing while I am there. The counter avgs holds a count of body parts that is compared against MAXLIMBS, so bodyparts says what it is. The variable topull holds a neuron, so neuron is the better name. linksCleanup also has hand-cast loop variables that can be typed directly.

A test should pin down behaviour rather than form. Round-trip a populated limb through ToArray and FromArray and check every field survives, including the three booleans set both true and false, and non-integer values for recuscale, rot, scale and the joint limits. Copy a limb that has child limbs and links, then check three things: the copy's Parent is the argument passed in, the child and link collections hold new objects with equal contents, and changing the copy leaves the source untouched. The same checks on Genome.Copy would cover the sibling changes.